Several test classes each invoke protected On… handlers of controls through their own reflection boilerplate, and the copies differ slightly (some resolve overloads by argument type, some do not). Tests should raise control events in one consistent way shared from the common test base, so they are easier to read and keep in sync.

In ServerModusTests the right click on user_LV is built by looking up Control's protected OnMouseUp with NonPublic and Instance flags and invoking it with a MouseEventArgs. HauptfensterTests, EinsaetzeTests and KarteTests repeat the same pattern, and EinsaetzeTests and KarteTests each keep a private Auslösen helper. The one in KarteTests calls GetMethod by name only, which throws an ambiguous-match error when the method has overloads. The one in EinsaetzeTests passes the argument's type to GetMethod, so I want that version, moved into the shared Umgebung base class as a protected shared helper.

In this file, Rechtsklick then just calls Auslösen(S.user_LV, "OnMouseUp", …). It looks the method up on the runtime type of user_LV rather than on Control. Because a non-public instance lookup still finds inherited protected members, the behaviour should stay the same. Klicken in Umgebung should go through the same helper and take an optional mouse button, so KarteTests can drop its own loop. The existing assertions about the context menu stay unchanged and serve as the check.